The network topology view breaks in a few situations. Once the view is disposed, it stays subscribed to device-disconnect, login and language-change notifications, so it keeps reacting to events after it is gone. The toolbar refresh timer can tick before any toolbars exist and fail. Encoders with no input or dispatch server make the relation-drawing code fail instead of just leaving those links out. Cameras under an encoder are drawn without the encoder's office ancestry. The view should tolerate all of these cases, draw what exists, and stop listening to events once it is disposed.

The Dispose override stops the timer t but never unsubscribes from ModuleManager.Instance.DeviceDisConnected, ModuleManager.Instance.Logined or ResourceService.LanguageChanged. Those publishers are a singleton and a static service, so they outlive the view and keep it alive. After disposal the handlers Instance_DeviceDisConnected, Instance_Logined and ResourceService_LanguageChanged can still fire against controls that are gone. I'll detach all three inside the disposing branch, next to where the timer is disabled. They need to use the same delegate types the subscriptions probably use: EventHandler<ConnectionStateEventArgs>, EventHandler<EventArgs> and plain EventHandler. I should confirm these match where the handlers are attached.

The timer handler t_Tick loops over this.ToolBars without checking it. If the timer starts before the toolbars are assigned, or keeps running during teardown, the loop throws. The simplest fix is to return early when ToolBars is null. Creating an empty collection would hide the real state, so I won't do that.

DrawEncoderDeviceRelationForDIDO reads encoder.InputServer and builds MyInputRelation and a master relation from it without a check. The doc comment says the encoder must have an input server, but real data doesn't guarantee that. I'll return early when input is null and rewrite the comment so it states that such an encoder gets no relation. The refresh routine that reconnects an EncoderDevice has the same weakness. It calls GetNodeByData on InputServer and DispatchServer unconditionally and then links possibly-null nodes to the center node. I'll get each node only when its server is non-null and create each of the four connections only when the matching node exists. The input and dispatch branches stay independent, so an encoder that has only one of the two servers still gets that link. An alternative is making CreateConnectionForOffice tolerate null endpoints. That would spread the null handling to every caller, and I'm not sure how it behaves with null arguments, so I'd rather guard at the call sites.

In the camera branch, DrawEncoderDeviceRelationForCamera is called with null for both the parent-office list and the sub-item list. For cameras that means the encoder's office chain isn't taken into account. Elsewhere the method appears to expect those collections. I'll build allParentOffice through GetAllParentOffice on sub.EncoderDevice and put sub.EncoderDevice into allSubItem before the call. I still need to check that GetAllParentOffice handles an encoder that sits directly under the root.

Nothing else should change. The signatures stay the same, and the timer disabling in Dispose stays as it is.

Tests should cover these cases:
- Disposing the view and then raising Logined, DeviceDisConnected or LanguageChanged must not call into the disposed instance.
- A timer tick while ToolBars is null must do nothing.
- An encoder with no input server must draw no relations for DIDO without throwing.
- An encoder with only a dispatch server, or only an input server, must get exactly the links for the server it has, with no exception.
- Drawing cameras must pass the encoder's office ancestry, so camera nodes end up under the correct offices.